Several test classes in the Maps tests reach into MapConfigurerTests to borrow its internal Tree helper, which prints a map tree's titles with children in brackets. This couples unrelated tests to one fixture. The helper should sit with the other shared test utilities, so any test can call it plainly as Tree(...).

Right now Tree is an internal static method on MapConfigurerTests. It joins item titles with spaces and recurses into Items when Count is above zero, wrapping the children in brackets. The folder-tree tests and the layer-population tests all call MapConfigurerTests.Tree, even though the helper has nothing to do with that fixture in particular. Visibility already lives in the shared helper class, which these tests seem to reach without a class prefix, probably through a static import or inheritance, so Tree belongs next to it.

I am moving the method there unchanged, making it public, and documenting it. I also need to add a using for Lantedor.Mapping.Interface so IMapTreeItem resolves. I am deleting it from MapConfigurerTests instead of leaving a forwarder, so there is only one definition. Each call site then drops the MapConfigurerTests prefix. No behaviour changes, so the existing expected strings, such as the "Drains(Drains)" check, still pin the output format exactly. Because Tree calls itself, nested trees still print the same way after the move.